The second-screen test classes leak state into one another. An earlier test can leave a running connection attempt, a live link, an edited machine file or changed settings behind, and that breaks tests that run later. Every test should start from the same clean baseline: disconnected, service stopped, shipped machine file, and a fresh recording callback wired into ProjectionDevice.

In this test class, ConnectSink takes a RecordingCallback. It sets ProjectionDevice.Current.DesktopCallback as a side effect and writes a fake ConnectedMiracastDeviceId. Each test builds its own callback. Nothing undoes what earlier tests left: an attempt whose timer is still running, a connected link, a changed sinks file, or a stale callback. McfTests and NearbyDevicesTests each have their own partial clean-up, such as EndAttempt or re-setting machine parts by hand, and those drift apart. A shared reset that every class calls from its constructor (TestSupport.Reset) does the whole job once. It disconnects, cancels the attempt, waits out the pairing wait after sinks change, restores machine.json and settings, stops the service, and returns a new callback already installed on ProjectionDevice.

So this class gets a readonly callback field set from Reset. ConnectSink drops its parameter and stops assigning DesktopCallback, leaving only the id setup. The two UIBC tests stop creating callbacks. The temporary stderr debug lines in Reset still need to come out. A test should pin down that the UIBC watcher and UpdateUibcSettings results arrive on the reset-provided callback whatever test ran first.